There is no check that a hidden vertical container whose window has not been created yet becomes visible when it is later asked to show with a delay. A regression here would leave the task pane silently blank. Coverage is wanted that guards this case.

The existing tests in this class cover layout, such as table height and AutoScroll. Nothing covers the deferred-show path of `VerticalContainer.ShowAsync`. The risky case is a container that is hidden and has never had its handle created. If the deferred work depends on a window handle, for example by marshalling through the control, it could throw or be dropped, and the container would stay hidden. I still need to look at how `ShowAsync` schedules its work to be sure which mechanism applies. Either way, the test should exercise it from the outside and not assume the internals.

The test creates a container, sets `Visible` to false without forcing a handle, and calls `ShowAsync(0)`. The work is asynchronous, so the test has to pump messages. It calls `Application.DoEvents` with short sleeps until the container is visible, capped at five seconds so a failure does not hang the run. Then it asserts `Visible`. Production code should need no change if the behaviour already holds.